The manage screen breaks while it is being filled with post holders. This happens when the local player holds a post, or when one player appears in two posts in the response. Each manager should be counted once, and every post item should still be shown.

In the loop over `datas` in `ShiliNZ_ManageCtrl`, each item with `hasBeenSet` is put into `_currManagers`, keyed by `memberInfo.playerId`. `Dictionary.Add` throws when the key is already there. By the time the loop runs the local player is probably already in the set, so this happens whenever the local player holds a post. It also happens when one player holds two posts. The exception stops the loop, so `ShiLiNZManageItemCtrl.Show` and the grid reposition never run for the remaining items.

I'll check `ContainsKey` before `Add`, so the first entry for a player stays and later duplicates are skipped. The indexer assignment would also avoid the throw, but it would silently replace the stored member info. Keeping the first entry is the more conservative choice. Item display does not depend on the dictionary, so every post still renders. A test should feed a response where the local player holds a post and another player holds two. It should check that no exception is raised, that each player appears once in `_currManagers`, and that every item is shown.